Changing the case of the text in the editor through the three case menu items (upper, lower, title) appends a newline that was not in the original text. A single line comes back with a trailing "\n", and a multi-line block gains one after its last line. The conversion should return exactly the lines it was given, recased, with no extra line break, so repeated conversions do not grow the text.

Today the test expects toolStripMenuItem1, 2 and 3 to leave a trailing "\n" on the box's text, for example "{\k10}HELLO WORLD\n" from a one-line input. That looks like a line-by-line rebuild that ends every line with a newline, including the last one, instead of putting newlines only between lines. I want the karaoke tags such as {\k10} and {\k5} to stay as they are, and only the sung text to change case. I also want the existing interior break to survive unchanged, so "...WORLD\n{\k5}1st" still becomes "...world\n{\k5}1St".

The fix probably belongs in whatever routine builds the result for these menu handlers. It should join the lines with a separator rather than appending one after each, so it doesn't need to strip the text afterwards, which would also eat a newline the user really typed. That handler still needs a look. The test should pin the exact strings with no trailing newline for all three conversions, covering the single-line and two-line cases.